The app's startup and deep-link code no longer compiles against the reorganised framework. Firebase helpers now live under the framework's Google area, and the short `Google.Firebase` references in the app class do not resolve reliably. The popup check in link handling has become ambiguous, and the auth listener's startup argument no longer matches. Startup, push topic subscription, dynamic-link resolution and opening linked pages should all build and behave as before, so the app can launch and handle links again.

Today the app class calls `Google.Firebase.Messaging.SetFcmTopicSubscription` in `InitPushTopics`, `Google.Firebase.DynamicLinkResolve` when a URL contains the dynamic-link domain, and `AuthManager.StartAuthListener(dynamicLinkLogin: true)` in `OnStart`. Elsewhere Firebase is now imported with `using static Obvodor.Framework.Google.Firebase`, which tells me Firebase is a type under `Obvodor.Framework.Google`, not a namespace. A bare `Google.` prefix inside `namespace Obvodor` is fragile, because another `Google` namespace from a package can take precedence. I'll qualify each call as `Framework.Google.Firebase`, which matches how `TableOfContentsPage` already reaches `Framework.Google.Firebase.Firestore`. I prefer that to adding a file-level using, since it keeps the three push-topic calls and the resolve call plainly tied to the framework.

The popup branch in link handling tests `result.Page is PopupPage`. A new `IntentionEditorPopup` derives from a `PopupPage` whose constructor takes a bool and which it reaches without importing Rg's pages namespace. So there is probably a project-level `PopupPage` alongside Rg's, and the bare name becomes ambiguous. I'll spell it `Rg.Plugins.Popup.Pages.PopupPage`, because that is the type `PopupNavigation.Instance.PushAsync` expects. I still need to check that the project popup type derives from Rg's; if it does not, its pages would fall through to `CurrentPage.Navigation.PushAsync`.

The auth listener's named argument probably changed to `listenToRelevantUserData`, and I'll pass true as before. I still need to confirm that dynamic-link login is handled somewhere else now. Tests should pin down a few things: that a build succeeds, that announcement topics always subscribe and the iOS and Android topics only on their platforms, that short dynamic links still get resolved, and that popup pages from links land on the popup stack.